The serial-send background workers carry leftover clutter: a `BackgroundWorker` local that nothing uses, and a throwaway boolean that only names a literal. The doc comment also describes the second `send` argument as `tryForResponse` rather than logging. Tidy both methods without changing what gets sent.

Right now `serialOpsWorker_DoWork` casts `sender` to a `BackgroundWorker` local called `worker` and never touches it. For each frame it also declares a fresh `tryForResponse = true` just to pass it to `sc.send`. `serialOpsWithDelayWorker_DoWork` does the same unused cast. Neither worker seems to report progress or check for cancellation through `worker`, so both locals can go. Before I drop the one in the delayed worker, I still need to confirm nothing later in its loop uses it.

The boolean local gives a name to a literal, and the name now reads wrong. The summary says frames go out with tryForResponse set, though logging on is probably what the second parameter of `sc.send` really controls, so passing `true` directly and fixing the comment is clearer than renaming the local. Behaviour has to stay the same: every frame is sent in order with `true`, and there is no delay. The note that a null argument makes `data.Length` throw stays as it is. A test should check that frames are still sent in order, each with the flag set to `true`.